The education report form won't compile because its date-range filter and its condition-building code call helpers that the class doesn't have. It needs to build again and filter by the report's from and closing dates the same way the general report does.

The call sites in this report expect two things. One builds a date condition on a given field from the FromDate2 and ClosingDate controls. The other appends a term to the accumulated SQL conditions. Neither exists on the class, so the form fails to build. I'd rather supply them as small private methods than rewrite every caller. The date builder only adds each bound when that control's DateValue is above zero. The lower bound is ">=" the from date. The upper bound is "<=" the closing date plus one day, formatted through Functions.GetDateValue. The two bounds are joined with AND.

This is meant to match how FinalReport.DateCondition builds the range on rptdates.RptDate, which I still need to confirm. Appending a term can just delegate to the inherited WrapWithWildcards(ref terms, term). I expect that writes " WHERE term" the first time and " AND term" afterwards, and I'll check that it does. A test should cover four cases: no dates set, which gives an empty string; only a from date; only a closing date; and both dates, joined by AND. It should also check that successive terms start with WHERE and then AND.